In UITargetObject, the out variable that receives the result of converting a target's screen point to a UI-local point is named WorldObject_ScreenPosition. That name is wrong, because the value is a local point in the UI rectangle and not a screen position. I want a name that says what the variable holds, so readers don't misread the positioning code. Behaviour must not change.

Right now UITargetObject projects target.position to screen space with Camera.main.WorldToScreenPoint. It passes that point to RectTransformUtility.ScreenPointToLocalPointInRectangle against UIManager.Instance.RectTransform and receives the result in WorldObject_ScreenPosition. It then assigns that value to rect_transform.anchoredPosition. The value is a point local to the UI rectangle. The name says "screen position", which contradicts the comment beside it and makes the anchoredPosition assignment look like it uses screen coordinates. I'll rename it to local_pos. That matches the comment, stays short, and fits the snake_case names in the same file, such as rect_transform.

The variable is local to this block, so a rename inside the block has no effect elsewhere. The null camera argument, the branch on the return value, and the _wrapper activation all stay exactly as they are. Other files are getting the same kind of cleanup at the same time (idel, cr, pidc and similar names). No new test is needed. The key check is that the project still compiles and that the label still tracks its target on screen.